The check on the manufacturer DLL handle before querying the SAT's operational status compares the handle against a cast literal zero. It should use the idiomatic null-pointer form so the intent is obvious to readers and consistent with standard .NET style.

In the ConsultarStatusOperacional processing, when oSAT.Utiliza_SAT is true I check whether SATDll.gDllHandle is still unloaded. If it is, I call hSAT.RegistraErro and stop. Today the check compares the handle to (IntPtr)0. That is functionally correct, but it reads like a numeric comparison and hides that this is a null native handle test. Comparing against IntPtr.Zero says exactly that, and it is the form most .NET interop code uses. The behaviour stays the same: both produce the zero pointer, so the branch fires in exactly the same cases.

I considered adding a helper such as an "IsDllLoaded" property, but that would be a larger change for a single call site. I am keeping the edit to this one comparison and leaving the surrounding logic untouched. Other places in the project that compare gDllHandle against a cast zero probably deserve the same treatment, and I still need to look for them. A test only needs to confirm that an unloaded handle still triggers RegistraErro.